Tutorial steps leave their handlers attached to the static drag-object events after the step finishes or the tutorial is completed. Old steps keep listening, so a completed Pull step still hears drag events, and a finished SetTerrain step still reacts when the player later drags terrain and taps. Once a step is done, and once the whole tutorial is completed, no step should react to drag events or change gameplay.

Several tutorial steps subscribe to static events on BaseDragObject, such as OnStartDrag, OnDestroyDragObject, OnCraftDragObject and OnDropDragObject, and also to DragController.OnMarkerDestroyed. Their Dispose or Complete paths unsubscribe only some of these. One step's Dispose removes OnStartDrag but not OnDestroyDragObject. Another step removes only the two InputController click handlers and leaves BaseDragObject.OnStartDrag and DragController.OnMarkerDestroyed attached. The craft/drop step never removes OnStartDrag, either when it completes or when it is disposed. These events are static, so a forgotten handler keeps the step object alive and lets it keep acting after the tutorial moves on. In the SetTerrain test, after CompleteTutorial, dragging TER001_GRASS and tapping 0 1 0 must leave that cell empty. While I am in that step I also make `_endPoint` null-tolerant, since GetDragObjectById may return null.

Checking Dispose by hand does not scale, so the Pull test uses reflection to prove it. I read the non-public static delegate fields of BaseDragObject, walk each invocation list, and collect the names of the target types. The Pull test asserts PullStep is missing from that list right after the step completes, and again after a second Pull tutorial is played and completed. That covers both the normal completion path and teardown through CompleteTutorial. Reflection on private fields is brittle if the events change shape, but it pins down the actual leak better than testing one behaviour at a time.